The client breaks on server data it should tolerate. Examples are a maker without an avatar, a set that contains a whole item instead of a variant, and a critter variant with no bundle version that lives in a sphere the client has no data for. In these cases the critter lists should still fill without exceptions. Also, a critter the user gains while already playing should reach the population right away, with its ownership moment, not only after a restart.

The world test already plays a session against the fake server and checks that the camera follows Blue Tang and that the fish info panel shows. I want to extend that same session rather than start a new one, so the test exercises the messy-data paths on a live world. Under the server's Sync lock I strip the "avatar" from every variant's maker. I take variant 107 and remove its "version" so it has no bundle, and move it to sphereid 3, which the client probably has no sphere data for. I add an item-typed entry with typeid 17 to the first set's content. The client code that builds the critter lists probably assumes each of these fields exists and throws on them. That code still needs a look to find where the exceptions come from, and the fix belongs there, not in the test data.

For the owned-while-playing case, I run an Action partway through play. It posts to the addowned endpoint for variant 103 and user 1001 and captures the returned userownedvariantid. The test then checks that the output has no "Exception". It also checks that "Owned critters changed (1)" appears, followed by a Golden Seahorse critter line with variant 103 and that owned id, and then an ownership moment for that id. This ordering requires the population to react to the owned-list change at once rather than waiting for a reload. To make that work, the client probably needs to poll or get notified of owned changes during play.